The Il2Cpp wrapper for Animancer.FSM's StateExtensions never initializes its native field pointer for APIDocumentationURL. The pointer stays zero, so reading that value through the wrapper fails. The wrapper should resolve the field and make sure the class is initialized before first use.

Right now the wrapper declares a static readonly IntPtr, NativeFieldInfoPtr_APIDocumentationURL, but nothing assigns it, so it stays IntPtr.Zero. Any accessor that hands it to the IL2CPP field APIs gets a null field. The usual pattern in these wrappers is a static constructor that looks up the class pointer through Il2CppClassPointerStore. That doesn't work here because StateExtensions is a static class, and C# won't allow a static class as a generic type argument.

So I'll add a static constructor that gets the class pointer directly with IL2CPP.GetIl2CppClass("Animancer.FSM.dll", "Animancer.FSM", "StateExtensions") and keeps it in a local. It calls il2cpp_runtime_class_init on it, so the native static field has its value, then resolves the field by name with GetIl2CppField. The method info pointers such as GetPreviousState and GetNextState probably need the same kind of setup too, which I still need to check. A test should confirm that the field pointer is non-zero after type init and that reading APIDocumentationURL returns a string.